When a store is taken out of the stores file while it is still being worked on, looking that store up by its code now finds nothing. Whatever still has to reach that store's database then fails. A store that was read from the file at some earlier point should still be found by its code after it leaves the file, so its pending work can finish against its own database.

Today `RetornaLoja` reads the file only when `lojas` is empty, then searches `lojas` by `CodigoInt`. Each call to `ObtemLojasConfiguradas` replaces `lojas` with the freshly read list. Once a store is dropped from the file and the file is read again, that store's `LojaTO` is gone, and the lookup returns null. Probably some code still holds a store worker, or is shutting one down, and needs that store's database afterwards. The contingency path in the controller resets `ultimaAtualizacaoArquivoLojas` so the workers are rebuilt later, which means the file gets reread while old workers may still be around. I keep a static dictionary keyed by code that is filled every time the file is read and never emptied. `RetornaLoja` looks in the current list first and falls back to the dictionary only on a miss. That way a store still in the file always gets its newest data. I considered simply not replacing `lojas`, but that would make callers of `RetornaListaLojas` see removed stores too, which I don't want.

The dictionary is touched from several threads, so every access goes through a lock on it. The list swap itself stays unlocked, as it is now. If the file is reread with a changed entry for a code, that entry overwrites the older one. A code that was never read still returns null. A test should read a file with stores A and B, reread it with only A, and check three things. `RetornaLoja` for B returns the earlier object. `RetornaListaLojas` returns only A. A changed A replaces the old one.